The lambdas that forward axis and series events to their bound commands use opaque parameter names such as arg0, arg1, d, d0, dp1, c and e. These names say nothing about what the arguments are. Anyone reading or debugging the wrappers has to look up each event signature. The parameters should carry descriptive names like axis, sender, point, chart and points, with no change in behavior.

In XamlPolarAxis, the handler for InitializedCommand subscribes once to Initialized with a lambda whose parameter is arg0. Every time the event fires, it checks InitializedCommand for null and CanExecute, then calls Execute. The PropertyChanged handler takes arg0 and arg1, packs them with CommandParameters.Create, and applies the same guard. The logic is sound. Only the names are poor: arg0 on Initialized is the axis, and arg0/arg1 on PropertyChanged are the usual sender and event args. The sibling series wrappers have the same problem with d, d0, dp1, c and e, and there they stand for a point, a chart, points, or the packed command parameter.

I'll rename in place rather than restructure. The guards, the once-only _setCommands check, and the single packed parameter all stay exactly as they are, so the comments above each handler remain accurate. The same renaming pass goes across the other series wrappers and the generated Invoke methods.

No new test is needed. The existing command tests should still pass unchanged, which confirms that the parameter passed to CanExecute and Execute is still the same object.